In the slide shape loop, the placeholder flag is declared as false and then immediately overwritten. That first assignment is dead and makes readers wonder whether the false default matters. I want the flag declared and set in one place, with behaviour unchanged.

Inside the while loop over _Shapes, placehold is declared false and on the very next statement assigned the result of checking whether the current entry is a Shape whose Body has zero paragraphs. The false default is never read. It suggests a fallback path that does not exist. I'll fold the declaration into that first assignment and leave the following OR with the Picture check as it is, so the value stays the same for every shape.

The null-conditional on Body still matters. A Shape with no body gives a null count, which does not equal zero, so it stays false and keeps its place, just as the comment says. The empty-body-before-generation note stays above the initialising line. Nothing else depends on the old declaration, because placehold is scoped to each loop iteration. This is a readability change only. The existing tests for placeholder handling of empty-body shapes, body-less shapes and pictures should pass unchanged.